Destroyed furniture almost never drops a health or time bonus. The bonus checks compare a random float for exact equality with 0.6, which practically never happens. Furniture should drop these bonuses at a real, noticeable rate so breaking it is rewarding.

In the FURNITURE case of KillBonusManager, there is an outer roll that passes when UnityEngine.Random.Range(0.0f, 1.0f) is greater than 0.5. Inside it, each of the two inner rolls (one for healthBonus, one for TimeBonus) checks whether a fresh Range value equals exactly 0.6f. A continuous float roll almost never lands on one exact value. The existing comment admits this, so both bonuses are effectively dead. The fix is to make each inner check a threshold, greater than 0.6, so it passes about 40% of the time. The comment then describes behaviour that no longer exists and should be removed.

I keep the nested structure and the independent rolls. That means one piece of furniture can still drop both bonuses, or neither, even after passing the outer check. Each bonus then drops about 20% of the time overall, roughly 0.5 × 0.4. A test would stub or seed the random source and check three things: values above the thresholds spawn the bonus, values at or below them do not, and the two drops are decided independently.